Many unrelated places, such as test delays, loop counts, capture frame rates, buffer lengths and clip durations, reuse the music-motion frame-rate constant only because it happens to equal 30. Tuning the music motion would silently change all of them, so each should stand on its own.

In this file the UI checks wait `MusicMotionFps70` milliseconds after setting a banner hex colour, and again after clicking a profile tile, before asserting. That wait is a settle delay for a UI check and has nothing to do with how fast music visuals animate. The same constant also drives capture `Fps` and `BufferSeconds`, effect ranges, thumbnail preloading, hover-move counts, sample loops, animation frame rates and sync verification. The only thing these share is the number, which is probably 30. If anyone retunes the music motion rate, settle delays, recording presets and test expectations will all shift with it. Some of those shifts, such as a thumbnail loop or a `Duration`, could break quietly.

I'll write the literal 30 at each site rather than adding one more shared name. Each use has its own meaning, and a single "thirty" constant would bring the same coupling back. Behaviour stays the same as long as the constant really is 30, so I should confirm its value first. I also need to check whether any real music-motion use of it remains before deciding whether it stays. Tests should still show the banner colour updating without the media element being rebuilt, and each tile entering its editor after the 30 ms wait.